The car's follower sits at the wrong spot: it should stay a fixed 15 units behind along the track but only lands within about 0.2. Also, once an acceleration impulse is spent, the car keeps losing speed. Followers should track exactly, and spent impulses should leave speed alone.

To place the follower, the code finds the segment where the distance from pos crosses use_dist. At one vertex that distance is b, at the next it is a, and the segment length is h. It then computes the offset m as (a - b) / h * (use_dist - b), which is the inverse of the ratio it needs. Linear interpolation calls for h / (a - b) * (use_dist - b), so the offset grows from 0 to h as the distance goes from b to a. The current form is close when h and a - b happen to be similar, which is probably why a loose 0.2 tolerance hid the error. If a equals b the new division has no safe value, so I still need to check that the segment search rules that out.

The impulse decay subtracts 0.03 every frame without a floor. Once it is spent, accel goes negative and keeps falling, and that probably drags speed down. I could guard the subtraction with a positivity check, but clamping with Mathf.Max to zero is shorter and leaves accel at exactly 0. That still satisfies the existing accel <= 0 assertion. The tests should tighten the follower distance to 0.01 and check that speed holds at 10.22 for several frames after the impulse ends.